The new-day login test on home only covers the 7-day daily bonus schedule, and it asserts that the login reply carries exactly one bonus. The game also has a 28-day calendar that is granted on the same login, and it uses the other login-bonus UI. So either that single-bonus assertion is wrong, or the 28-day path is never checked at all. The test should cover both schedules on a fresh day. It should check the grant, the day index, the reward stock and the calendar type for each, and confirm that a second login that day grants nothing more.

The test today pins one schedule name. It reads the user's current day for that schedule from game_.user.loginBonus and finds the next day's reward through GetIdx on the DailyBonusParamData. It records how much of that reward the user holds, then moves the server clock forward one day and logs in. It then calls Assert.Single on UserManager.loginBonus.bonusList, checks the group ID and bonusState, and checks that the param's uiType is TYPE_7DAYS. It also checks that the day advanced by one, that the reward stock went up by the reward's num, and that the next-state chain lines up. A second login must then give an empty list and leave the stock unchanged.

The trouble is that a new day grants every active schedule, not just one. If the 28-day schedule is live, Assert.Single does not describe the real reply. Even if it passed, the TYPE_28DAYS calendar that UILoginBonusManager opens would get no coverage. I want the test to go through both schedules in the order the server lists them, and to check each against its own param data and expected UI type.

I'll swap the single constant for two parallel arrays, one of schedule IDs and one of the matching DailyBonusUIType values, and index both by position. One option is to search bonusList by group ID and not rely on order. But UIHomeTop queues the list as it comes, so the order is what the player sees. Comparing the whole sequence of bonusGroupIDs against the schedule array checks the count and the order in one assert. After that, bonusList[_i] is safe to use in the loop.

The stock check needs care. The two schedules may grant the same item on their next days. If so, a naive per-reward "before plus num" would fail, because the store would hold both grants. So before the login I'll build a map keyed by the reward's idName. It starts from the current holding the first time an item appears and adds each reward's num. After the login every reward must match its map entry, and after the second login every entry must be unchanged. I'm assuming Held keys on the same identity that idName expresses. It probably does, but I should look at Held to confirm. Using the idName for the map also quietly assumes that rewards with the same idName share a store.

Other edge cases remain. dayParamList[_before + 1] and [_day + 1] assume neither schedule is on or near its last day, the same assumption the single-schedule test made. The 28-day schedule starts from whatever state the shared BootedGame fixture left, so if another test moved it, the index could run out. That is worth keeping in mind but is not new. The clock is still restored in the finally block, and isDispInfo is still checked once, since it is a single flag for the whole login.

What the test should pin down: a fresh day yields exactly the two schedules in order, each with bonusState 1 and the right calendar type. Each day index is one past the prior one, each reward lands with overlaps summed, and each next-state link is consistent. A same-day relogin yields an empty list and no further change to any reward. No other code needs to change. The comment above the test should be updated to say that both the 7-day and 28-day grants are expected.